The script host no longer builds against the newer DLR hosting API. This file still relies on calls that API has dropped: PythonEngine.CurrentEngine, ScriptRuntime.Create(), engine.Options for the JavaScript engine, and SetVariable against the host's default scope. The engine wrappers hit the same problem with GetCompilerErrorSink, SourceUnit and FormatException. I want the Python, Ruby, JavaScript and VB engines to load again under the current API and to keep receiving their globals as before, so that scripts that depend on those globals still run. Unused WPF usings can go at the same time.

At present GetEngine caches one engine per language name in EngineRepository. Python gets its engine from PythonEngine.CurrentEngine. Ruby, JavaScript and VB get theirs from a shared RT built with ScriptRuntime.Create(). The JavaScript branch sets InterpretedMode and ExceptionDetail on jsEngine.Options, and the global-loading helper writes each prefix + key into engine.Runtime.Host.DefaultScope. None of these members exist on the newer hosting surface. The language-specific wrappers are in the same state: they call engine.GetCompilerErrorSink(), source.SourceUnit and engine.FormatException.

My plan is to build RT from a ScriptRuntimeSetup, which I take from DlrStubs.StubLanguages.CreateRuntimeSetup(). Python gets its own engine from Python.CreateEngine(). This means Python no longer shares a process-wide current engine, but GetEngine caches the result, so the globals loop still runs only once. In the helper, globals go into engine.Runtime.Globals. Since RT is shared, VB globals now land in a scope that Ruby and JavaScript can see too, probably not a concern but worth noting. I am dropping the options settings outright and not trying to carry them over. The current API takes these as setup options, so ExceptionDetail and compiled mode may change behaviour, and I need to check that error reporting still gives detail. In the wrappers, the missing instance members get routed through HostingHelpers.GetLanguageContext and GetSourceUnit. The parse-tree walk that injected globals into class-typed variables can go, because SymbolId and tree.Variables are gone.

A test should load each of the four languages, pass in a global, and read it back from a script. It should also check that a second GetEngine call returns the cached engine and does not reapply the globals.